When I count or collect medicine treatment rows for a specific medicine type, the results are wrong in the "all medicines" case. Rows with no extra data are still taken in, and the count can fail on them. Deleting a medicine block also starts at the wrong row when the cure unit has objective rows. It skips only the basic fee rows, so the wrong rows are removed. Counting, collecting and deleting should all agree on which rows form a medicine block and where that block begins.

The filter used when counting and when collecting treatment rows is currently `(mt == None && tr.MedicineType != None) || (tr.MedicineType == mt && tr.ExtraData != null)`. In the first branch, when mt is None, `ExtraData` is never checked. The counting loop then casts `tr.ExtraData` to `MedicineRecordBaseCollection` and reads `Count`, which fails with a null reference if a medicine row has no extra data. The collecting loop adds such rows to `trc` anyway. There is a second, smaller oddity: when mt is a specific type, the second branch alone decides, so if mt were None that branch would also match rows whose type is None and that have data. I want one rule in both places. The row's type must not be None, it must match mt unless mt is None, and `ExtraData` must be non-null.

`DeleteMedicineBlock` computes its starting row j as `GetStartRow(iRowCur, di) + cu.BasicFeeRow.Count`. Its summary says it uses the same medicine type rule as `GetMedicineBlock`, and in `GetMedicineBlock`'s layout the objective rows probably sit between the basic fee rows and the treatment rows. Without `cu.ObjectiveRow.Count`, j lands inside the objective section and the deletions are off by that many rows. I'll add it and update the doc comment. I should still check that `GetMedicineBlock` really orders the rows this way, and whether other offset calculations in the file have the same omission.

Tests should cover a diagnosis unit that has a medicine row with null `ExtraData` when mt is None: the count must not throw, and the collection must leave that row out. They should also check that a cure unit with objective rows deletes exactly the medicine rows and returns the correct j.